The validation method of the Cittadino control keeps the cast component in a local named `z`, which says nothing about what it holds. The validation should read clearly while behaving exactly the same, so the logic is easy to follow and review.

Right now the validation returns true when there is no Component. Otherwise it casts Component to CittadinoComponent into a local called `z`. It clears old error messages. If `_Obbligatorio` is set and `rsCognomeNome` is null, it sets "Il campo è obbligatorio" and returns false. If the selector exists, it awaits `rsCognomeNome.Valida()` and returns false when that fails. The single-letter name `z` hides that the variable is the citizen component, and it is used five times in a short block. Renaming it to `cittadinoComponent` fixes that. A shorter name or a pattern-matching cast would also work, but the cast and the conditions should stay as they are, so the rename changes nothing else.

This is a rename of a local variable only. No caller or signature is affected. The same kind of cleanup seems to be happening elsewhere (`Rv` becomes `reportViewer`, `bym` becomes `_webServerManager`), so I keep the naming style the same. Behaviour stays identical, including the null-Component early return and the order of clearing the message and then validating. The existing tests should still cover the three cases: a required field with no selector, a selector whose validation fails, and a control that passes.